The settings code for the weather widget has misleading names and doc comments. The backing field for the forecast area code is called `_areaCode`, which is easy to confuse with the nowcast area code. Several Japanese summaries also describe the wrong thing: the last forecast notification, the previous nowcast "fair" flag, the last nowcast notification and the wind display method. Names and documentation should match what each value actually holds, so maintainers stop misreading them.

The property in this file is backed by a field named `_areaCode`, which defaults to 63. The comment beside it says the widget shows this value as "063". The view-model property `ForecastAreaCode` in the other file uses the same generic field name, yet that class also has `NowcastAreaCode`. I am renaming both fields to `_forecastAreaCode` so the reader knows which code is meant. This is only a rename of private fields, so serialization is not affected. The existing comment says the stored key is "Serial" and not the property name, and the property name itself stays as it is. The 63 default and the SetProperty call also stay unchanged. A simple rename of the fields fits here better than adding a wrapper or renaming the property, because renaming the property would ripple into bindings.

Several summaries are wrong, so I am correcting them too:
- `LastNotifyForecast` stores the date and time of the last notice, not "the day before".
- `NowcastFairLastTime` reflects whether the previous nowcast showed no rain, not a value from "one hour ago".
- `LastNotifyNowcast` records when a notification went out, not when data was fetched.
- `WindMethod` controls how wind direction is shown, not wind speed.
- In the view model, `NowcastAreas` describes the regions of the selected prefecture.

There is no behavior change to test. A build, plus a check that saved settings still load with the area code intact, is enough.